The guia-to-fatura conversion form computes the due date by handing the raw invoice-date text straight to DateAdd. That relies on an implicit text-to-date conversion, which stricter type checking rejects. The due-date calculation should convert the date explicitly and keep producing the same dates.

Today both the load code and sPrazo_Change call DateAdd(DateInterval.Day, …, sDateInv.Text), passing a String where a Date is expected. It works only because Visual Basic converts the string to a date silently. Under Option Strict, which is probably why this is coming up, that implicit narrowing is a compile error. A related form does the same thing with sDate.Text and sPrazo.Text, and it needs CDate and CDbl there too. I wrap the text in CDate at both call sites rather than parsing it another way. CDate follows the same current-culture rules as the implicit conversion, so the results should not change.

One edge case: an empty or malformed sDateInv.Text still throws when converted, just as it does now, so this adds no new failure mode. mDays already comes from CInt. The type of mPrazo still needs a look, in case it is also text. A test should check that the due date equals the invoice date plus the number of days for a known date and prazo, for example 30 days, under the current culture.